On a gamepad, player two's stick does not drive the tank correctly. Pushing the stick sideways both turns the tank and moves it, and pushing it up or down does not move it forward or back. Player one's stick works as expected. Player two should get the same scheme as player one: the vertical direction drives forward and back, and the horizontal direction turns. This has to hold for both the Windows and the OS X binding sets. As things stand, two-player games on controllers are barely playable.

In both platform branches that set up cInput, player two's P2_Rotate keys use "Joy2 Axis 1" for left and right. P2_MoveForward and P2_MoveBack are bound to that same axis, "Joy2 Axis 1+" and "Joy2 Axis 1-". A comment in the first branch even notes that one stick direction drives both actions. So a sideways push both rotates and moves the tank, and the stick's other axis does nothing for movement. Player one's stick works as expected, so player two's binding looks like a copy error.

The fix is to point P2_MoveForward at "Joy2 Axis 2+" and P2_MoveBack at "Joy2 Axis 2-" in both branches. The keyboard fallbacks T and G stay as they are, and so does the P2_Move axis definition. I will also replace the misleading comment with one saying axis 2 moves and axis 1 turns. Both the Windows branch and the OS X branch carry the duplicate, so both need the edit. Fixing only one would leave the bug on the other platform.

Separately, I am making navSound public so the nav sound can be assigned in the inspector.

A test should run once per platform, WindowsPlayer and OSXPlayer, and start a level with player two in it. It sets only Joy2 Axis 2 and checks that the red tank moves a real distance while its heading stays essentially at forward. It then sets only Joy2 Axis 1 and checks that the tank turns noticeably. This confirms the two axes are separate and that both binding sets are correct.